Claiming a mail that carries more than one currency from the mail's own page is not covered by the mail tests. Such a claim should credit every currency and show the player a single reward panel, not one stacked panel per currency. I want a test that holds that behaviour in place so it cannot quietly regress.

The existing mail scenario ends with a quick-collect of all mails. It then checks that gold reads 1800 and that hero "2" is in HeroMap. What it never exercises is claiming one mail from its detail page. On that path, a mail with two currency attachments could open a reward panel for each one. I extend the same scenario rather than starting a new one, so the gold baseline of 1800 is already known. I send a "Double gift" mail through server.MailTo with gold 100 and diamond 10. Then I close the open Panel_CommReceiveUI, back out of the mail page, and reopen the list from the head.

I don't hard-code the row index, because the order of the list probably depends on what is already there. Instead I find the row by matching the SYSTEM title lines against "Double gift" and click that index. After receiveRewards I wait longer than usual, 5 rather than 1, so that any second panel has time to appear. The test then pins two things. Gold must read 1900, which shows the currency was credited. Exactly one Layer3/Panel_CommReceiveUI(Clone) line must be present, which shows only one panel opened.